Resolving a dotted path to a node currently gives wrong answers. A path naming only the root returns null or misbehaves, and a path with a misspelled middle segment silently resolves to some ancestor node. Lookups should return the node the path actually names. They should return null when it names nothing. One exception must keep working: a trailing parameter name after a node path should still yield the node that holds it.

The lookup splits the path on dots and strips a leading segment equal to Root.Name. It finds the first segment among the top-level Nodes, then walks each later segment through node.Nodes. If a path is just the root name, stripping leaves an empty array, and the loop that follows indexes pathItems[0]. That probably throws or gives nonsense. In the walk, an unmatched segment leaves node unchanged and the loop carries on. So "A.typo.C" can come back as A, or as some wrong child if a later name happens to match under the stale node.

I'll return null right away when nothing is left after stripping the root. In the walk I'll hold the match in a separate variable and only move forward when a segment matches. A miss on any segment but the last returns null. A miss on the last segment returns the current node. I keep that leniency because callers such as ParametersSolver.UpdatePartsInFormulasOnPaste probably pass "node path plus parameter name" and expect the owning node back. Tests should cover the root-only path, a typo in a middle segment giving null, a trailing parameter name giving its parent, and full matches staying the same.